The tileset intro never fades in. When the loader sets up, the intro's raw image is not found, so it never starts hidden and the later fade has nothing to work on. The intro should start invisible and fade in once a movie plays.

Right now the loader's setup enables the canvas and then turns its own gameObject off. Only after that does it load the movie textures and call GetComponentInChildren<RawImage>() to set introImage's alpha to zero. The default GetComponentInChildren skips inactive objects, and by then the whole hierarchy is inactive. So introImage comes back null. The SetAlpha call probably throws, and FadeIn has no image to raise. The same trap shows up elsewhere in the project, where lookups now pass true to include inactive children.

I could pass true here too. But hiding the object only after every lookup and setup step is simpler, and it keeps later setup from tripping over the same thing. So I'll move SetActive(false) to the end, with a comment saying why it has to stay last. The canvas stays enabled, so activating the object later still shows it at once. A test should check that after setup the object is inactive, introImage is not null, and its alpha is zero.